The database test classes each carry their own small copies of the same raw-SQL plumbing. ClinicalTests, ReportTests, AppointmentTests and InvestigationTests each define some mix of Scalar and Exec helpers, mostly opening an FbConnection against the fixture's connection string. They differ slightly in signature and behaviour, and each class keeps a TestDatabase field only to feed them. I want one shared way to run a scalar query or a statement against the test database, used the same way in every test class, so that setting up rows doesn't mean copying connection code again.

Today ClinicalTests stores the injected TestDatabase in a private db field. It uses that field only in two private helpers. Scalar opens an FbConnection on db.ConnectionString and returns ExecuteScalar. Exec does the same and calls ExecuteNonQuery. NewPatientID, the habit count check, the family-history and ICPC inserts, the vaccine and immunisation setup, CanUpdate's SYSTEM_PREFERENCES toggling, RegisterPatient and the staff insert all go through them. The same pattern repeats elsewhere with drift. ReportTests' Exec takes a ParamArray bound as @p0, @p1 and so on. AppointmentTests has a Friend Shared Scalar(db, sql) and threads db into NewStaff and NewPatient. InvestigationTests' Scalar goes through the DBPoolHandlerFactory handler instead, and its Exec calls db.RunScript.

The need is duplication, not a bug. Each class re-imports FirebirdSql.Data.FirebirdClient and keeps a field only to reach a connection string. Four near-identical helpers with differing shapes mean a new test author has to check which one is in scope and what it accepts.

I'll route every call through two shared members, ExecuteScalar(sql) and ExecuteSql(sql, optional parameter values), reachable without qualification from all test classes. Probably that means a Module in the test project, which VB lets callers use unqualified. The module needs the connection string without an instance field. So the TestDatabase fixture, or the module itself, has to expose it statically once the collection fixture has set the database up. That wiring still needs a look; whatever holds the string must be set before any test in the "Database" collection runs. I'm choosing this over an abstract base test class because AppointmentTests has Shared helpers, NewStaff, NewPatient and Book, that other classes may call. Shared helpers can't reach an instance base, and a module keeps them Shared without passing db around. I won't standardise on the pooled-handler route from InvestigationTests either. Test setup shouldn't depend on the production pooling code it is partly testing.

In ClinicalTests this means deleting the db field, its assignment, Scalar, Exec and the Firebird import. NewPatientID becomes a call to ExecuteScalar, and every Exec becomes ExecuteSql. The constructor stays and keeps taking the TestDatabase parameter. xUnit still has to inject the fixture to guarantee it is initialised, even though the body is now empty. The other classes follow the same way. AppointmentTests' NewStaff and NewPatient lose their db parameter, so their callers in other files need updating too. ReportTests' parameterised Exec calls map onto ExecuteSql with values, so the shared one must keep @pN binding. InvestigationTests' Exec used RunScript with an appended semicolon; plain execution should behave the same for single statements. The AppointmentTests updates previously went through Scalar and now use ExecuteSql, which is fine because nothing read their result. ReportTests and InvestigationTests each had a private Tag helper that goes away, so a shared one must exist for their calls.

Edge cases: ExecuteScalar must still return the value of an insert ... returning statement, which NewPatient and NewStaff depend on. It must also handle a select from rdb$database returning a generator value. Each call should open and close its own connection, as the old helpers did, so nothing stays uncommitted when CanUpdate resets SYSTEM_PREF_ENCOUNTER_EDIT_HR in its Finally block. Values from gen_id come back as Int64, and the existing CInt conversions still cover that.

No new test is needed for a refactor. The existing suite is the check: every ClinicalTests fact should pass unchanged. In particular, the PATIENT_S_A_HABIT count still equals 1, family history still comes back in problem-date order, and the CHD and vaccine setups still find their rows. That confirms the shared helpers commit and return values exactly as the per-class copies did.